The cross-cut sheet-count code in this class is hard to follow. Its throwaway names, v, min and w, say nothing about what they hold, and a sibling class already does the same calculation with clearer names. The code should read in domain terms and match that sibling, so maintainers can compare the two at a glance. Behaviour must not change.

When there is no order, or the order's 单包张数 is zero, the branch computes the coil length with u.卷长 at density 7.85 into a variable named v. It takes the ceiling of that divided by d.长度 into min and builds a new 加工订单 with that count. In the weight branches it stores u.单重 times either d.数量 or o.单包张数 in a temporary w and then assigns w to this.重量. The name min is misleading because the value is a ceiling-rounded sheet count, not a minimum. The w temporaries add nothing. The sibling class is being moved to 卷长 and 张数 for the same two values, so I use those names here too, which lets the two code paths line up.

I rename v and min to 卷长 and 张数, drop w, and assign the product straight to this.重量. Every expression keeps the same operands, so the results are identical: the Math.Ceiling rounding, the (int) cast and the d.数量 == 0 branch are untouched. Any existing tests of sheet count and weight for both the zero and nonzero 数量 cases should pass without change. A new test could pin the ceiling behaviour with a coil length that does not divide evenly by d.长度.